The main form's source file in the DORDANOR.forms namespace has a long using block. Many of its namespace imports, such as the media, repetitions, link_adder, exercises, writer and helper_managers ones, are no longer referenced. The clutter makes the file's real dependencies hard to see and triggers unused-import warnings. The imports should list only what the file actually uses, with behaviour unchanged.

The file opens with a long block of using directives covering much of the DORDANOR tree. Among them are forms.media and its controls, players and extractors; forms.link_adder and its detaildView; forms.repetitions; forms.exercises; forms.persons; controls.gradingList; visualize.elements and its questions; visualize.model; data.course.content, progress and items.media; data.writer and MemoItems; and controllers.helper_managers with itemAssembly. My read is that the code in this file no longer resolves any types from these namespaces, probably because that work has moved elsewhere over time. Unused directives don't change compiled output, so this is purely a readability and warning cleanup. I'll keep the ones that still look used: backup, controls, glossary, note, settings, speech, data, course.glossary, course.items, learn, registry, visualize, framework, files, VisualStyles, interfaces and SharpZipLib.Zip.

The one real risk is a namespace that supplies an extension method or a type named only in a rarely read corner of this file. The compiler is the check for that, so I'll rebuild and confirm there are no unresolved names or ambiguities before removing more. A related file in the same namespace also imports Ini without using it, and I'll drop that too. No behavioural test applies here. A clean build with no new errors, and the existing tests still passing, is the bar.